When an order type is chosen for a new header, the app fetches only that type's prompts (instructions). The header never gets the parameters (settings) the backend defines for its customers and types. As a result, behaviour driven by those per-type settings is missing in the item list. The header should carry those parameters when online. Offline, or when the backend call fails, the header should simply keep none and order creation should not break.

Today WebApiOrderMeta only has Get, which posts for the header's instructions or, offline, runs the local order meta data procedure. typeChosen in the creation view model uses it to set order.Instructions and then moves on, so header.Parameters is never filled from the backend. I'll add a Parameters method on the same client rather than folding parameters into Get's response. That keeps the existing instruction request untouched, and it is the natural home since the client already knows the url and settings. It builds an OrderParameterRequest from the user, header.Customers and header.Types, and posts to "/get/orderparameters" only when not offline. There is no offline procedure for parameters, so offline it skips the call. Any exception is swallowed, and a null result becomes a fresh OrderParameterResponseRev. Callers then never see null, matching how Get guards its Instructions list.

In typeChosen I assign header.Parameters right after the instructions. That assignment applies to any header, not only Order, because the method works for every header. I still need to check that a fresh response's Parameters is empty rather than null, and that consumers cope with it. A test should open an order's item list through the app with the backend replacement and confirm the order type's parameters take effect.